The general stars' battle field (the battle/battle1 bundle) comes up with no main camera. When the player places generals on it and starts the first round's fight, the scene cannot be viewed or driven. The field needs a camera behind and above the attacker's grid so the fight can play through to the victory screen.

Other scenes, such as chapter_jifenjingjichang, are wired through EngineHost.Prefabs, where a callback finds a named part of the loaded prefab and turns it into a camera. The battle1 field has no such entry, so its "Main Camera" object is probably never given a Camera component or the MainCamera tag. Code that reads Camera.main then finds nothing while the general stars fight runs. I'll follow the same pattern. I take the "Main Camera" part through EngineHost.PrefabPart, tag it MainCamera, add a Camera, and place it at (0, 16, 24) looking at (0, 0, 4). I'm choosing that spot by hand to sit behind the attacker's grid and above it. Whether it also frames the drop positions well still needs a look.

The test for general stars should extend past choosing ten generals. It drags one general onto the field and expects "1/8". Then it challenges, waits for ui_zhandou_wansheng, and checks that 0x070b was sent once. Last, it confirms that the reward screen shows +50 and +100. The Sent helper should match the byte-count suffix, so that other log lines naming the op aren't counted.